The quick filters for incoming (type 1) and outgoing (type 2) correspondence on the office-book grid fail or match nothing. Their conditions refer to the table by its full name, KSIAZKAKANCELARYJNA, and the grid's query does not appear to accept that name. Both filters should narrow the list to the correct correspondence type again.

quickFilterInfo1 and quickFilterInfo2 have WhereClause strings that qualify the column as KSIAZKAKANCELARYJNA.INDTYPKORESPONDENCJI, with values 1 and 2. Those fragments are probably appended to the grid's select. If that select aliases the table as T, the database rejects the full table name once an alias exists. The filter then either errors or returns nothing. The fix is to qualify the column with T, giving T.INDTYPKORESPONDENCJI = 1 and = 2. I am not dropping the qualifier, because a join could make the bare column ambiguous.

I still need to check how the grid's query is built, to confirm the alias really is T. quickFilterInfo3 and any later filters also need a look for the same full-table prefix. This code is designer-generated, so the resource file may hold a copy too, though ApplyResources probably covers only display properties. A test should turn on each quick filter and confirm it runs without a SQL error. It should return only rows whose INDTYPKORESPONDENCJI is 1 or 2 respectively.